When the car hits two cones at the same moment, the game treats it as more than one crash. The lose panel can then show a score that is already reset, and the continue option can go missing. A single crash should count once and show its real score.

In CarContact's cone branch, every collision sets lose, increments sessionNum, spawns sparks, and writes coinInOneGame and Score.score into the lose texts. Only starting Lose is guarded by firstContact. A second cone contact after Lose has begun therefore counts another session and overwrites scoreLose with the score that Lose has already zeroed. The extra sessionNum is probably what makes the continue button disappear, but I still need to check how the lose panel uses it. The fix is to move the text updates and the sessionNum increment inside the existing !firstContact block, next to StartCoroutine(Lose()). Vibration, sound and sparks stay per contact, and I update the comment to say what the guard now covers.

The cone test should reproduce a double hit. I duplicate both children of the second trap in place, so the car touches two cones in one crash. The test then checks that loseScoreText still reads "7" and that continueButton exists. The police and light assertions stay as they are.